Playing a story from the lobby is not covered end to end. Once a story's events are done, the story manager still holds it as the current story, so it can run and end again. Entering a story should show its dialog, and clicking through the lines should end the story and clear it. A repeated request within the cooldown should give its notice. Leaving should return to the lobby.

The comment I am adding states the intended flow: the story tells the manager it has ended once its events are done. OnStoryFinish currently calls CurStory.Finish() and never clears CurStory. The finished story stays current and can run, and end, again. Probably Finish also calls back into the manager. So I make OnStoryFinish drop the story by setting CurStory to null, and it still records Precondition.LastFinishedStoryLine as before. OnStoryFailed has a similar problem: the story's Failed reports back to the manager again. I keep the failing story in a local, clear CurStory first, and only then call Failed on the local, so the second report finds nothing to act on. The nextStoryId branch still runs after that. I could add a guard flag inside Story instead, but dropping the reference in the manager is smaller and makes "no current story" the single source of truth.

The test should pin down the whole path. The first ReqEnterStory(1) returns true and an immediate second one returns false, with the notice "操作过于频繁，请稍后再试". The dialog opens with "来者何人？" spoken by "说书人", and m_nStroyID is 201. One click shows "在下初入江湖。". The next click closes the controller and leaves CurStory null. Then ReqLeaveStory ends StoryMode while the scene stays a LobbyScene. The story data and server replies for step 201 probably need adding in the fixture or server stub, and I still need to check that.